When a clip is converted to its stored record with ToIDA and a step after the factory call fails, it currently returns a half-filled record. That can get saved or used downstream as if it were valid. On any failure it should log the error and return null. Keyword slots with no value should not cause a failure.

Today ToIDA creates the record through a factory, then fills its fields inside a try block. The catch logs the exception through InfraStaticPublic.Instance.Log.AddException and still returns idaClip. So any throw after creation hands back a partly populated record. The doc comment even describes this. Callers probably check only for null, so a broken record can pass as a good one. One likely source of throws is the keyword loop. It handles a null slot in this.Keywords, but it dereferences Keywords[i].Value.Value without checking whether Value is null. I'll make a null Value behave like a missing slot: the record gets a new, empty DataPrimitif<string>.

For failures, I'll set idaClip to null inside the catch, so every failure path returns null. The doc comment needs to be reworded to match. I prefer this over rethrowing, because callers already have to cope with null when the factory fails, and this keeps a single failure signal.

Tests should cover three cases. A keyword whose Value is null should produce an empty primitive and no exception. A null keyword slot should still be handled as before. A throw forced partway through should log the error and return null rather than a record.